When several participants are queued close together, the worker loop handles only one per wake-up. Any backlog then drains one item per signal or per timeout, which delays new and updated participants. Every queued participant should be processed as soon as the loop wakes.

The loop waits on _participantEvent with Settings.WaitTimeQueryPassingsSafe as the timeout, then takes at most one participant from _participantsQueue with a single TryDequeue. The event can collapse several Set calls into one wake-up. Producers that enqueue in a burst therefore leave items behind, and those items wait for a later signal or for the timeout. Turning the single TryDequeue into a loop that repeats while TryDequeue succeeds drains the whole queue on each wake-up. That is simpler and more robust than trying to count signals or re-signalling the event from inside the loop.

Inside the body, continue now moves on to the next queued participant instead of returning to the wait, and that includes the early drop when a bib finds no record online. The comments about this need rewording to match. The surrounding try/catch probably still wraps the whole drain, so an exception would abandon the remaining items until the next wake-up. That is worth checking. A test should enqueue several participants with a single signal and assert that all of them reach Triggers within one wake-up.